The COM interop declarations for the HNPSSDK classes are hard to read and review. Class attributes use bare numeric casts for the class interface type and type library flags. DispIds mix hex and decimal within one class. The event sink helpers name their parameters a, b, c and so on. Reviewers cannot check these declarations against the native type library without converting numbers by hand. The declarations should state their meaning directly and use consistent numbering. Sink parameters should say what each argument is. Runtime behaviour, DispIds and vtable layout must not change at all.

Today the coclass wrappers HNAdapterClass, HNAdapterConfigClass, HNPSManagerClass and HNPacketClass carry ClassInterface((short) 0) and TypeLibType((short) 2). Those are the numeric values of ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, but a reader has to know that. The extern methods number their DispIds inconsistently: 15 and 20 are decimal, while 0x10 through 0x13 and 0x15 through 0x1a are hex. In HNAdapterConfigClass, decimal 16, 18 and 20 sit between hex 0x11, 0x13, 0x15 and 0x16. Checking that the sequence has no gaps or duplicates means converting each value in my head. The sink helpers make it worse. OnPacketRecv takes six ints named a through f, and OnStatistics, OnAsyncSend, OnStateChange and OnConfigChange follow the same pattern. Nothing tells me which argument is the packet pointer and which is a timestamp half.

None of this is a functional bug, and the change must keep it that way. Every replacement has to produce the same attribute value. ClassInterfaceType.None is 0 and TypeLibTypeFlags.FCanCreate is 2, so the coclass attributes stay bit-identical. Each DispId moves from hex to decimal with the same number: 0x10 becomes 16, and the series runs up to 0x1a, which becomes 26. In the config class, 0x11, 0x13, 0x15 and 0x16 become 17, 19, 21 and 22. I will not touch declaration order. The interface comments already warn that vtable slots follow declaration order, and the coclasses should be treated with the same care.

One option the code already hints at is to keep the casts and explain them in comments. The interface file does exactly that, with a note saying 4160 is FDual|FDispatchable. I prefer the enum forms. The compiler checks them, and a comment can drift away from the number it describes. For the same reason the interface declarations should switch to FDual | FDispatchable, and that explanatory arithmetic can be dropped from the comments. The remaining notes about vtable order and dispatch numbering still matter, so they stay.

For the sink parameters I will use pPacket, PacketSize, LowNumberID, HiNumberID, LowTimeStamp and HiTimeStamp for OnPacketRecv, and StatisticsType, LowValue and HiValue for OnStatistics. OnAsyncSend gets Key and Count, OnStateChange gets State, and OnConfigChange gets hConfig and ChangeType. These probably mirror the delegate and event interface declarations. Those declarations still need a look to confirm the order, especially Key before Count in OnAsyncSend. Renaming a parameter does not change the CLR signature, and event invocation from the native side is probably positional by DispId. So the rename should be invisible at runtime, but I will keep each argument in exactly the position it forwards today.

Nearby cleanup belongs with this. In the two event provider Init methods, the result of FindConnectionPoint is cast to the obsolete UCOMIConnectionPoint. That cast should go, assuming the out variable already has the field's type. Each of those methods also has a stray double semicolon after the ArrayList creation. The existing comments about Init retrying when m_ConnectionPoint stays null must stay accurate, and they will, because the assignment order does not change.

A test should use reflection to pin down the metadata. It should read ClassInterfaceAttribute.Value and TypeLibTypeAttribute.Value on each coclass, and TypeLibTypeAttribute on the interfaces. It should collect every DispIdAttribute value per method and property and compare each against the expected number. It should also assert that method order on the ComImport interfaces is unchanged. A smoke test that subscribes to OnPacketRecv and OnConfigChange through a sink helper would show that arguments still arrive in the right positions.